When a section uses the Grid display layout, its object links render without the spacing span, so they crowd against neighbouring cells. Links in Grid layout should get the same left and right margin wrapping, opened before and closed after them.

Right now the link text builder checks `layoutType == DisplayLayoutType.Table` before it appends the opening `<span style='margin-left:15px; margin-right:30px'>`. It runs the same check again before the closing `</span>`. The enum documents Grid as the layout that "renders both the Options and Properties inside a grid", so Grid is the layout that needs this padding. Keyed on Table, the Grid case never gets it. I am swapping both comparisons to Grid together. The open and close tags are guarded separately, so updating only one would leave the HTML unbalanced.

Both checks sit inside `objectLinks.Count > 0`, so an empty link list still returns no span at all. I am not widening the check to the newly added Column layout. Whether Column wants the padding still needs a look. Any other places that compare against Table for layout-specific markup probably need the same review.

A test should pin down three things:
- Grid output with links starts and ends with the padded span.
- Other layouts get no span.
- Grid with zero links yields an empty string.